The log4net provider does not build against the log4net version the project uses, because its private logger factory no longer fits log4net's factory interface. Logging through the log4net hierarchy should work again. Separately, the error logged on a failed logger cast names an interface namespace that does not exist.

The nested Log4netLoggerFactory implements log4net's ILoggerFactory with CreateLogger(string name). The log4net version in use probably declares CreateLogger with the repository as the first parameter, so the class no longer satisfies the interface and the provider cannot serve loggers. I am matching that signature rather than wrapping or replacing the factory. The factory builds our own logger type, and that is what lets the hierarchy's loggers be cast to ILogger. The repository argument can go unused. The existing root handling stays as it is: log4net asks for the root with a null name, and it starts Off until configuration sets a level. I still need to check that ILoggerRepository resolves in this file, since it may need a using for log4net.Repository.

While I am here, the BootstrapLogger error for a failed cast says BusinessObjects.Logging.ILogger. The interface lives in BusinessObjects.Foundation.Logging, so the message should name that. A test should configure the default provider from an override file, log at several levels, and check the lines written. That proves loggers come from our factory and honour the configured threshold.